When VAT is included in the price (the Rvatin option), the VAT is backed out of the gross by always dividing by 107. That is only correct for a 7% rate. If the user enters any other rate in the VAT box, the VAT amount, the figure before VAT and everything derived from them come out wrong. The split should follow whatever rate is entered.

There are two places that compute the VAT-included split, and both hard-code the divisor. In listsaletransaction the code parses Tvat.Text with CDbl into vat_pro and then computes sum_total * vat_pro / 107. The second block under Rvatin.Checked does the same from the textbox strings using implicit conversion. With 107 fixed, a rate of 10 on a 110.00 gross gives 110 * 10 / 107 instead of 10.00. The correct gross-to-net factor is rate / (100 + rate). At rate 7 that reduces to the current behaviour, so the worked example in the comment still holds. I'm changing the divisor to 100 plus the rate in both places rather than adding a new constant. A constant would still tie the calculation to a single rate.

In the second block, 100 + Tvat.Text relies on implicit conversion to a number. I need to confirm it adds numerically rather than concatenating; I expect it to under the project's option settings, but this deserves a look. A rate of -100 would make the divisor zero, which I'm not guarding against here. A non-numeric rate in the first block still throws at CDbl and falls into the empty Catch, as it does today. I'll also update the comment so it no longer says "always 107". Tests should cover 107.00 at rate 7 giving 7.00 VAT, and 110.00 at rate 10 giving 10.00 VAT and 100.00 before VAT, in both code paths.